Every integration test class repeats the same long script of menu button presses to get from the title screen to a fresh guild: load file, confirm world settings, create a character, create a guild. The copies have already drifted in waits, random naming and tutorial skipping. When the new-game flow changes, each copy has to be edited by hand. New-game setup should be defined in one place that every test uses, so the tests stay consistent and are cheap to keep working.

In this achievement test class, a private NewGame helper calls GameRun.StartGame and then runs the title, world-settings, character-creation and guild-creation button presses, using "frames 5" waits and a final "seconds 2". The beastiary and quest tests carry the same helper word for word. Other classes differ. Some use "seconds 1" waits. Some skip ButtonRandomName for the character. Some also press through TutorialMenu ButtonSkipTutorials, or upgrade a map location through MapLocationButton and LocationWindowMenu. The cause is plain duplication, and the copies have started to diverge.

I'll move the shared flow into GameRun as NewGame and add BuildLocation(index) for the map-button upgrade, since several classes build location 0 or 1. StartGame stays a separate call. GameRun.NewGame only walks the menus, so each test decides when to start the game. In this class the achievement test sets STEAM_STANDIN_DIR first, and the second test calls CompleteAchievement before any game is running. So here I drop the private helper and call StartGame and NewGame inline at both sites. Classes with extra setup, like the expedition, equipment, roster and inventory tests, keep their own wrappers but call the shared pieces. One edge case needs care: the shared flow has to cover the tutorial-skip step some classes relied on, or those tests break. The existing assertions are the check that the shared flow still produces a usable guild. The MonsterFan notification must appear in the screen output, and the 99-kill case must not unlock it.